When the reader moves to another page, the overlays shown on the page do not follow. This happens when a page comes back from the page-picking screen, when a page item is selected, and when an internal link is tapped. The overlays should always match the page on screen; otherwise users see stale content.

Today the three navigation paths only call model.ChangePage. The activity-result handler reads the "page" extra, defaulting to 1, and does nothing when data is null. The item handler acts only when e.Item is non-null and its PageNumber differs from model.CurrentPage. The link handler parses e.LinkData. None of them refresh the overlays, so the overlays stay on the old page. I want one helper that changes the page and refreshes the overlays, with a flag that says whether it should also change the model's page. Patching each caller separately would scatter the overlay logic.

The item handler already calls model.ChangePage with the event args as sender, so I keep that call and pass false, probably to avoid changing the page twice. The other two paths pass true. I need to check how the helper handles a page that is out of range. A test should show that the overlays update on all three paths, and that null result data changes neither the page nor the overlays.